The C-FIND service code in the Ris namespace spells the command-set identifiers differently from the other DICOM services. It uses mixed-case VR names (VR.Us, VR.Ul) and an older name for the command group length tag. The Verification, QueryRetrieve and other Ris services are all being moved to one vocabulary: upper-case VR names and a single, clearly named command-set group length tag. This file needs to follow the same names so it builds against the shared dictionary and reads like its siblings. The messages it sends must not change on the wire.

This service builds a C-FIND request and two kinds of C-FIND response. The request adds a Priority element as VR.Us, then a command group length as VR.Ul. That length comes from StreamWriter.CalculateGroupLength over the command set as it stands, so it is appended last and Sort moves it to the front. The two responses merge the caller's status elements into the command set, add the group length the same way, sort, and post. The only problem is naming. The sibling services are settling on VR.US / VR.UL and VrDictionary.Tags.CommandSetGroupLength, replacing COMMAND_GROUP_LENGTH, GroupLength0 and CommandGroupLength. This file still uses the mixed-case VRs and CommandGroupLength, so it probably stops compiling once the old names go away.

I am renaming in place rather than adding aliases to the dictionary. Aliases would keep several names for one tag alive, and that spread is exactly what is being cleaned up. I keep VrDictionary.Tags.Priority as it is. Another Ris file uses CFindRequestPriority, but I am not sure that name is meant to replace Priority here, so I will check the dictionary before touching it. The data set flags in this file are literal values (0x0102, 0x0001, 0x0101), not the old enum names the siblings are dropping, so they do not depend on the rename and I leave them alone. One thing must stay fixed: the group length element is still computed and added after every other command element, and only then sorted. Moving it earlier would leave the length stale, as the existing comment warns.

A test should serialize a request and each response kind and check the bytes. The group length element should come first as a UL and equal the encoded length of the rest of the command group. Priority should be a US holding the requested value. The data set type field should match the flag passed in. Comparing against output from before the rename would show the wire format is unchanged.